The worksheet writer test only covers one kind of filter column, an icon filter. Nothing checks how a filter that carries a date is written out. A wrong date format in an attribute, for example an added offset, fractional seconds or a culture-specific layout, would produce a workbook that other readers may reject, and the test would not notice. The worksheet test should pin down the written text of such a date.

The test builds an autoFilter with one filterColumn holding an iconFilter. iconFilter closes itself because an x14 icon set becomes a whole mc:AlternateContent. The test then compares the log of recognised elements and checks a few attributes in the resulting XML. I want a second filterColumn, with colId 2, holding a dynamicFilter written through WriteDynamicFilterElement. It gets type aboveAverage, a value of 5.5, a date of 31 January 2026 and null for the last argument, which is probably the optional maxValIso. That null also exercises an optional attribute being omitted. Unlike iconFilter, the dynamicFilter element stays open, so I close it and then the column before autoFilter closes. The word-processing test gets the matching check on w:ins and its w:date.

The expected log needs a new "filterColumn|2|False|True" line after the iconFilter entry. Its last field differs from the first column's "False|False", and I still need to confirm which flag that field records. The key assertion is that the single dynamicFilter descendant has valIso exactly "2026-01-31T00:00:00": seconds included, no fraction, no zone suffix. Comparing the exact string, rather than parsing it back to a DateTime, is what catches a format drift.